Under Mono, the test that polls the bridge's XML-RPC endpoint sometimes hangs or comes back without any HTTP status. A request sent while the listener is still starting can stay unanswered for a long time. The test should finish reliably and report the status the server returns.

Right now the test polls the endpoint up to 40 times, with a 500 ms sleep before each try. It records the status code from a WebException that carries a response and ignores WebExceptions that carry none. The bridge probably opens its listener about 5 s after Open. Under Mono, a request that arrives while the listener is starting can have its connection closed while the client keeps waiting. Each WebRequest uses its default timeout, so one stuck request can stall the loop for a long time, and the 40 tries may never reach a live listener.

Raising the iteration count would not fix a single stuck request, so I am making two small changes instead. First, I sleep 5 s before the loop so the first request lands after the listener is probably up. Second, I set Timeout to 5000 on each request. A stuck try then ends in a response-less WebException, which the existing catch already swallows, and the next iteration retries.

The worst case grows to roughly 5 s plus 40 × (0.5 s + 5 s), which is acceptable for a test. The test should still require that some status is observed.